The BFL lead-management and inbound-call endpoints (BFLLeadManagement, BFLInboundOne, BFLInboundTwo) need to work end to end against BFL. When the stored BFL access token has gone stale, a lead push should get a fresh token and succeed rather than fail. A lead request should accept either one lead or a list of leads. Bad JSON should get a clear error back. Inbound calls should be forwarded to BFL, and every call should be logged so support can trace it.

The stored BFL credentials live in sf.tbl_authentication under the authorised user 'dev-BFLusername', and that token can expire between requests. I want the lead push to try the stored token first and only call the token endpoint when BFL rejects it, then retry the lead and keep using the new token. Fetching a token on every request would also work, but it doubles BFL traffic. The expected call order pins this: lead, oauth2 token, lead again, then the two array leads with no further token call, so the refreshed token must probably be reused and not fetched again. The body can be one object or an array. For an array the reply carries status "success" and a count equal to the number of leads. Each request gets its own referenceId. Malformed JSON has to return an error without reaching BFL, which the call sequence also checks. Inbound calls relay straight through, and the two endpoints are told apart by their referenceId prefixes, "IA" for BFLInboundOne and "IB" for BFLInboundTwo.

In the test I seed a unique stale token and take the stub's received count before I start, so calls from other tests don't leak in. I then assert the exact sequence of calls to the bfl stub. I also count rows in ixridor.tbl_website_api_log where the vendor is BFL and the request contains this run's mobile number, and I expect five. That means one row for the single lead, one for each array lead and one for each inbound call, with the retry probably not logged twice. The logging code still needs a check to confirm this.